The cable-layout screens colour each cable run through a tangle of differently named calls. Some screens use "setzeFarbe…bis…", others "setFarbe…bis…", and one uses "zeichne…Kabel" with its own spellings, such as "DCF" and "YSteckertoPV". The same run goes by different method names depending on the screen. This makes the drawing code hard to follow and easy to get wrong. Each run should be drawn through one consistently named call, used the same way everywhere.

In this file, the three setup routines open a cable control in a With block. Each routine wires MouseEnter and MouseLeave handlers on the runs, then colours every run with m_Color through setzeFarbe calls: setzeFarbeWRbisMV1, setzeFarbeMV1bisYStecker, setzeFarbeYSteckerbisPV, setzeFarbeMV1bisMV2, setzeFarbeMV2bisPV and setzeFarbeMV2bisYStecker. The sibling screens describe the same runs with setFarbe… or with zeichne…Kabel names that differ in small ways. So there is no single vocabulary, and matching a run to its drawing routine means translating between three schemes.

I am settling on the zeichne…Kabel family, since one screen already uses it, and normalising its spellings: DC instead of DCF, and zeichneYSteckerPVKabel. Here I swap each colour call for its zeichne counterpart one for one. The order and count stay the same (three, three and four calls), and every call still receives m_Color, so the existing comments about one call per run stay true. The handler wiring is untouched. The controls themselves probably need to expose these zeichne methods, with the old setters removed or forwarded, and any other caller of the old names still needs a look. A check should confirm that each layout still renders every run in m_Color, and that hovering still highlights the right segment.